The purchase invoice form no longer matches the search and lookup options that the OfficeKit controls offer, so it probably does not build and behaves wrongly where it does. The supplier box is set up as a general person search in a full display mode, when it should search suppliers only and let the user open the chosen supplier for editing. The invoice subject lookup should start a search, and the VAT rate lookup should pick an existing rate rather than act as an add-new field. This needs sorting out before the e-invoice import work can rely on these controls.

In the form's designer setup, the Lieferant mask search uses OKMaskSearch.Orientation.Horizontal, Search.Person and Mode.Full. Lookup_RechGegenstand uses SearchSettings.Behavior.Default, and DataBaseSearch_MWSt uses Behavior.AddNew. The neighbouring code is being moved to other member names too: View.Info and Mode.none in the ERechnung branch, Behavior.Search in the trigger that filters by the supplier's PersonID, and GridAppearance.MasterEditable for the VAT grid. That suggests the members this file names are probably not the ones the controls currently define. I still need to check the enum declarations to confirm the exact spelling, including the lowercase horizontal and search_editable_with_editbutton.

I am not just renaming. I am choosing the member that matches what each control is for. Lieferant should search suppliers, so Search.Lieferant, not Person. Its mode should let the user search and still reach the supplier record through the edit button. The subject lookup gets Behavior.Search, which matches what the trigger code sets once a supplier is known, so the designer default and the runtime setting agree. The VAT field gets Behavior.Lookup, because a user choosing a tax rate on an invoice should pick a known rate. I keep DropDown_NewButtonText, "Neue MWSt...", as it is. I still need to check whether the Lookup behaviour shows that button at all.

One edge case: in the ERechnung branch the ShowMode and ViewMode are overwritten at runtime, so the designer values only govern the ordinary invoice path. A test should open the form in normal mode and in ERechnung mode. It should check that the supplier box searches suppliers only and offers editing in normal mode, and is shown in the info view in ERechnung mode. It should also check that the MWSt dropdown picks an existing rate and that the subject lookup searches. The designer should also load without errors.